SpriteBatch repeats the per-quad sizes 8, 6 and 16 as bare numbers in two places: where a quad is written into the buffers, and where the buffers are allocated or resized. If the per-quad layout ever changes, someone has to find and update every copy by hand, and missing one silently corrupts sprite data. The per-quad sizes should live in a single place, so that the code writing quads and the code sizing the buffers always agree. Runtime behaviour must stay exactly as it is.

Right now the quad-writing code computes firstIntOfQuad as quadCount * 8, firstColorOfQuad as quadCount * 16 and firstVertex as quadCount * 6. The capacity routine sizes positions and texCoords to _s * 8 floats, indices to _s * 6 ushorts and colors to _s * 16 bytes. These are the same facts stated twice. A quad has four vertices with two floats each, six indices, and four RGBA colours of four bytes each. Nothing ties the two copies together, so changing the layout in one place and not the other would write past the end of the arrays or leave stale data behind.

I plan to add named constants on SpriteBatch, FloatsPerQuad (8), IndicesPerQuad (6) and ColorBytesPerQuad (16), and use them on both sides. A shared helper that returns offsets would also work, but the arithmetic is a single multiply, and a constant keeps the call sites as readable as they are now. positions and texCoords both use eight floats per quad, so one constant serves both. I am not adding a separate texcoord constant unless the two layouts are ever expected to differ.

The constants need to be integer-typed. They multiply a uint quadCount and _s, and they also appear in the (int)_s * … argument to Array.Resize, so an int const works in both places without changing the existing casts. The values must be exactly 8, 6 and 16, so behaviour does not change. The rest of the quad code, including the literal +1 offsets and quadFirst = quadCount * 4, probably deserves the same treatment later, but I am leaving it alone here. A test should fill a batch past its initial capacity and check that each quad's positions, colours and indices land at the expected offsets, with no IndexOutOfRangeException.